The balloon respawn code, which finds a free height when a balloon gets stuck, is hard to read. The flag that records whether a candidate height is clear of ground is named `cells`, and the collider loop variable is named `t`. Neither name says what it means. Please give them names that match their roles so the next person reading this logic does not have to puzzle it out. Behaviour must not change.

When the balloon is inside the borders, this block shuffles m_AllowedPositions and tries each height in turn. For each one it sets the flag to true, then scans Physics2D.OverlapCircleAll at radius 2. A collider whose layer bit is not already in m_GroundLayerMask is skipped. Any ground collider clears the flag and ends the scan. If the flag is still set after the scan, that height is used. If no height passes, the balloon is placed just inside the left border at y = -1. The flag means "this height is free", but it is called `cells`, which suggests a grid that does not exist. The loop variable `t` says nothing about being a hit collider.

I'll rename the flag to `isFree` and the variable to `hit`, everywhere they are used in this block. That covers the declaration, the reset at the top of each candidate, the clear on a ground hit, the early break, and the fallback check. I'm only renaming. The mask test, the radius, the shuffle and the fallback position stay exactly as they are, as do the existing comments. Both names are local to the method, so no other code depends on them. A test would check that a height overlapping ground is rejected, that a free height is chosen, and that the left-border fallback is used when every height overlaps ground.